The reminder code misspells "seconds" as "secnds". The misspelling appears in a parameter of `TimedWarn` and in a comment that explains how the fire-time check matches hours, minutes and seconds. It makes the code harder to read and search. The spelling should be corrected in both places, and behaviour should stay exactly the same.

`TimedWarn` takes a date, hours, minutes and a parameter named `secnds`. It joins them with '.' and writes the result to the TIME registry value. A comment above the `DateTime.Now` check refers to "secnds" in the same way. Both should spell out `seconds`, to match the meaning and the word the other comment already uses. This is a rename only. The stored format stays date.hours.mins.seconds, and the value written to the registry is byte-for-byte the same, so readers that split on '.' are unaffected.

The name is only a C# parameter and a comment, so nothing at runtime changes. Callers pass the argument by position, probably, and would only break if one used a named argument `secnds:`. I still need to search the project for that. I could also rename `Mins`/`Hours` to a consistent casing, but that is a wider change than the task asks for. A build passing is enough, and a round-trip test of TIME would pin that the stored string is unchanged.